The login action works out the browser's LicenseID through its own private copy of the cookie logic, which is meant to mirror what LicenseSecurity does. Two copies of the same cookie handling can quietly drift apart, for example in expiry, path or parsing. The controller should use the same client id that LicenseSecurity uses, taken from one shared place, so the two always agree.

Right now the controller has a private GetLicenseId. It reads Request.Cookies["LicenseID"] and parses it as a Guid. If there is no cookie, it makes a new Guid and writes a cookie with a 50-year expiry on FormsAuthentication.FormsCookiePath. Its own comment says it copies what LicenseSecurity does. LicenseSecurity already has GetClientId for this, but that method is private and takes an ActionExecutedContext, so the controller cannot call it. I plan to make GetClientId public static and have it take a ControllerContext. ActionExecutedContext derives from ControllerContext, so the existing caller inside LicenseSecurity should still compile, though I still need to check it. The controller can then pass its own ControllerContext. I prefer this to keeping the copy or adding a third helper, because it leaves a single implementation.

Once the copy is gone, the controller no longer uses HttpCookie, so the System.Web using can go. A malformed cookie value behaves as it did before from the controller's side: the call sits inside the existing try/catch. A test should check two cases. With a LicenseID cookie present, its Guid is the value passed to CheckLicensing. With no cookie, a cookie is added to the response, and its value matches the id that was used.